The "generate cable instance from proto cable" and "from proto module" commands do not keep up with the proto cable collections. Their availability is checked once, when tracking is set up. After that, adding or removing proto cables, or changing their nested children, does not update it, so the commands can stay disabled or enabled wrongly. They should re-evaluate every time those collections change. The file-upload helper should also take its arguments in the same order as the upload call.

Right now the view model builds `_protoCableTracker` over `CollectionsPanel.MyProtoCables` and their `InternalChildCollections`. On each collection operation it only reassigns `args = GetProtoCablesGenerationInput()`. Nothing in that callback tells the UI that `CanGenerateCableInstanceFromProtoCableAsync` or `CanGenerateCableInstanceFromProtoModuleAsync` may have changed. Those notifications fire only once, right after the tracker is created. So the enabled state goes stale as soon as the user edits the proto cables. I'll replace the assignment with `NotifyOfPropertyChange` for both guard properties inside `NotifyPerOperation`. The guards can then recompute from current state on their own, with no cached input that can drift. The one-time notifications after setup stay, so the initial state is correct before any change happens.

The `_protoCableTracker` field is declared right after the upload method, which looks misplaced. I'll drop that declaration. I still need to confirm the field is declared once elsewhere in the class, because the constructor keeps assigning it. The `Fiberizer.Common.Wpf` and `FiberizerWeb.Mapper` usings look unused, and I'll check that the build still succeeds without them.

I'm also renaming `HandleFiles` to `DivideAndUploadFiles` and putting `tagId` before `files`, to match the data store's `UploadFiles(tagId, files, fsSync)`. Every caller has to be updated to the new name and argument order. Since both parameters have different types, a missed caller should fail to compile rather than behave wrongly. A test should change `MyProtoCables`, and separately a nested child collection, and assert that `PropertyChanged` fires for both guard properties each time.